Date validation lets 29 February through in any year, so a start or end date such as 29/2/2023 or 29/2/2100 is accepted even though that day does not exist. Both the start and end dates should accept 29 February only in real leap years, which includes 2000 but not 2100, and reject it otherwise. This keeps impossible dates out.

Right now the February check sets cycle1 when StartMonth is 2 and StartDay is at most 29. It sets cycle2 the same way from EndMonth and EndDay. Neither check looks at the year, and the comment beside the start check says so outright. So 29 February passes in every year. The day-limit handling for the other months seems to cover them already, so the bug is only in February's upper bound. The fix is to keep the existing condition and add one more term: either the day is at most 28, or the year is divisible by 4 and, unless it is also divisible by 400, not divisible by 100. StartYear goes into the start check and EndYear into the end check. I would rather keep the same non-short-circuit & and | style used in these blocks than pull the rule out into a helper.

Both blocks need the same change, and the misleading comment has to be rewritten. The century cases are the edges that matter: 2100 must fail and 2000 must pass, along with plain 2023 failing and 2024 passing. The day-limits test should send a batch mixing 29/2/2023, 29/2/2100, 29/2/2024 and 29/2/2000 and pin down exactly two rejections.